In this KDJ peak/trough test strategy, the fields that collect trough values and the local that tracks the running low are spelled "though" rather than "trough". The code's own comments say "trough lists", and the printed labels say 波谷 (trough), so the names contradict both and read like a different word. This makes the code harder to search and review. Please correct the spelling of these identifiers throughout the class. Nothing the strategy computes, stores, clears or prints should change; this is a naming fix only.

The class keeps two families of lists. The peak lists are kPeakList (probably), jPeakList, highPeakList and realPeakList. The trough lists are kThoughList, jThoughList, lowThoughList and realThoughList. A local, thoughL, tracks the lowest ev.L[i] across a falling stretch. When the stretch closes on a D-over-K cross, the code appends to the trough lists. It appends the current bar's k, j, low and body bottom if thoughL still holds a sentinel, either Double.MinValue or Double.MaxValue. Otherwise it appends the accumulated minima. The lists are printed under the 波谷 labels and cleared at the end.

The problem is only the name. "Though" is a misspelling of "trough". The comment in the crossing branch already says the minima "go to the trough lists", and the print labels say 波谷, so the identifiers are the one place that disagrees. Anyone searching the class for "trough" will miss the fields that hold exactly that data.

I'll rename the four list fields to kTroughList, jTroughList, lowTroughList and realTroughList, and the local to troughL. Every use needs to follow: the declarations, the print loops, the sentinel check and both append branches, the minimum update, the resets to Double.MaxValue and Double.MinValue, and the Clear calls at the end. The fields are private, so outside code is unlikely to reference them. A project-wide search for "Though" is still worth running before I finish, in case anything touches them by name.

The locals peakK, peakJ and peakR also feed the trough lists in the falling branch, and there the code takes minima into them. I could rename these as well, but they are shared between the rising and falling stretches, so a trough-specific name would be just as misleading on the peak side. I'm leaving them as they are. I'm also leaving every comparison, sentinel value and loop bound untouched. The K trough print loop walks from the end of its list while the J, H and r loops walk from the start. That difference is outside a spelling fix and deserves its own look, so I'm not mixing it into this rename.

There are no real edge cases, because behaviour must not move. What matters is completeness. If I miss one occurrence, the build fails. Worse, a field declared twice under both spellings would compile, and then one list would be filled while the other one is printed. So after the edit I need no "Though" or "though" identifiers left in the class, and each renamed list should be declared exactly once.

A test for this should pin down that a run over the same bars gives identical output before and after the rename. That covers the four 波谷 lines with their N3-formatted values in the same order, and the same counts in each trough list. The lists should still be empty after the reset path runs. Beyond that, a clean build is the main check that every reference moved together.